The query parser gets several inputs wrong without telling the user. A wildcard term followed by more text, such as "foo* bar", does not parse as two plain terms. An unclosed quote, as in x "b c, loses its trailing text. Unbalanced input such as "a AND (b", or a query ending in an operator or "(", is accepted quietly. Parse error messages do not say which token caused them. Queries with different structure can compare equal. Each of these should be fixed, because users get wrong results or errors they cannot act on.

Several small defects sit in the tokenizer and analyzer. In the tokenizer, a "*" ends a token in progress and is appended to it, but then m_index is stepped back. The same "*" is therefore read again on the next call as a token of its own, so "foo* bar" yields an extra token and does not give the two Contains terms I want. I will drop the step back and keep the "*" in the term. In the quote expansion loop over the split pieces, the condition (i + 2) < split.Length gives the last even piece no quote pair. With an odd number of quotes, the text after the unclosed quote is lost. Changing the bound to (i + 1) < split.Length gives a quote pair to every even piece that has quoted text after it. The unclosed quote is then closed at the end of the query, and x "b c becomes AND of x Contains and '*' Equal 'b c'.

In the analyzer, a query ending in "(" returns with the saved tree still on m_stack, and no error is raised. A trailing operator leaves a node with an empty Right, and the code returns there too. I want both cases to throw Resource.SyntaxError. For the open group, I check m_stack.Count > 0 once at the end of Analyze, not at every place a group could stay unclosed, because that single check also covers "a AND (b". For the trailing operator, I throw at the point where the token stream runs out. The existing errors, such as AnalyzeBooleanOperatorError and AnalyzeRPTokenError, should name the offending token, so I format each of them with m_currentToken.Text. The resource strings probably need a {0} placeholder added; I still need to check that.

Query equality is the subtler problem. When a node has sub-queries, Equals compares only the summed hash code. Trees with the same leaves grouped differently then collide: (a AND b) OR (c AND d) equals (a AND c) OR (b AND d). I will keep the count check and then require each side's Queries to contain every member of the other, which uses the Equals of the children. This keeps order insensitivity, so (a OR b) still equals (b OR a), but it no longer relies on hash sums. I will add System.Linq for this, and I will make the same change in both Equals overloads.

The tests should pin down the following. "foo* bar" parses as AND of 'foo*' and 'bar'. x "b c keeps 'b c' as an Equal term. Every error case gives the formatted message containing its token. "a AND (b" raises SyntaxError. The two differently grouped OR-of-ANDs are not equal.